The service tracer and its neighbouring helpers carry names that are misspelled or misleading, and this makes the code harder to read and search. The public pause method is spelled "PouseRecord". Locals such as "returnOjb" and "vesion" are typos, and "vesion" actually holds an index. A static JsonObject field is called jsonString even though it holds the trace's root object, and a method parameter shares that name. I want the pause entry point spelled PauseRecord and every name saying what it holds, with the tracing behaviour and the trace file contents unchanged.

VALVARIAServiceTracer keeps its state in static fields. tracerFlag turns tracing on. A JsonObject named jsonString holds "user_id" and "methods". methodsArray is the methods array inside it, and two more fields hold the file path and user id. The start routine builds that root, writes it out formatted through JsonUtility, and later appends go back into the file. When the file is empty, the append path writes the formatted root first, then seeks four bytes from the end to splice in new entries. The deserialization helper further down takes a string parameter that is also called jsonString. It reads the object into a local "returnOjb", and for descriptions like "assayvmid" it maps that value to an assay VM id, while a plain integer description is itself mapped to one. The integer goes into a variable named "vesion" and is passed to GetAssayVMIDByIndex.

None of this is a runtime fault. The trouble is reading it. The same identifier means a JsonObject field in one method and a string parameter in another. Inside the helper the parameter shadows the field, so a reader has to check scope to know which one "JsonValue.Parse(jsonString)" refers to. The misspellings also defeat searching. Nobody looks for "Pouse" when they want the pause call.

My approach is a plain rename. The field becomes traceRoot, because it is the root of the trace document, and the local byte buffer that serialises it becomes rootBytes to match. PouseRecord becomes PauseRecord. returnOjb becomes returnObj. vesion becomes index, since that is its meaning at the GetAssayVMIDByIndex call. I am not keeping an old-named forwarding method for PouseRecord. The class is internal, so its callers probably all live in the same assembly and can be updated together. I still need to check for any InternalsVisibleTo consumer, and for any reflection or string-based lookup of the old method name. In the same spirit, the helper Deserialize2 in another file becomes DeserializeFile, because the "2" says nothing about what it does. That file's callers change with it.

The main edge case is the shadowing. Once the field is traceRoot, every remaining use of jsonString in the deserialization helper must refer to the string parameter, both "string json = jsonString" and the "unitset name" branch. That is what they meant before, so behaviour is the same, but I will confirm no use of the field gets caught up in the rename. The string keys "user_id" and "methods", the formatting, the four-byte seek and the switch cases all stay exactly as they are, so existing trace files remain compatible.

Tests should pin down that behaviour. Starting a recording writes a file whose root holds the user id and an empty methods array. Appending to an empty file first writes the root. PauseRecord stops further recording when tracerFlag is set. A numeric description still resolves through GetAssayVMIDByIndex with that number. The "assayvmid" and list variants still cast and map the deserialized value.